Data files under Assets/Data are found by their own search for the Assets folder, separate from how Resources finds it. The two lookups can drift apart and disagree about which folder is meant. Data should always read from the same Assets folder that Resources uses.

Right now Boot.Data works out the asset root by itself. It reads GAME_ASSETS_PATH first. If that is empty, it walks up from the current directory and then from AppContext.BaseDirectory until it finds a directory holding an "Assets" folder. If nothing turns up, it falls back to the relative "Assets". The doc comment says this is "the same Assets folder Resources uses", but that only holds while Resources happens to use identical logic. Any change to one search and not the other breaks the promise without anyone noticing.

I want Data to ask Resources.Root() for the root and keep the "Assets" fallback when it returns null. I still need to check that Root() honours the environment variable and searches both start directories, or at least that it behaves the way Data relied on. The rest of Data stays as it is: a missing file still gives an empty TextAsset, and the name comes from the file name without its extension. A test should set GAME_ASSETS_PATH and check that Data and Resources resolve to the same directory. A second test should cover a missing file.